The roll call screen's load pass no longer builds against the reworked local data layer. The query builders for roll call views, the last active roll call header and the roll call details have renamed their filter and sort arguments. The screen still passes the old names, so it does not compile. It needs to keep doing the same thing: count the roll call profiles that apply, pick the newest active header by creation date, and load that header's current detail rows in display order. This matters because an operator relies on this screen during a roll call.

Today the load method clears rcDetails and then makes three queries. It counts BDRollCallViews through GetRollCallViewsQuery(offline: true). It takes the first BDRollCallHeaders from GetLastActiveRollCallHeadersQuery with top: 1 and sortClause "DateCreated DESC". If that header is not null, it loads BDRollCallDetails for its RollCallHeaderSys with offline: true and sortClause "DisplayOrder". The builders in DALocal have been rewritten and now use different parameter names. Views filter on active. The last active headers query sorts through orderBy. Details filter on currentValue, which is probably the CurrentValue column that the new active-header SQL also checks. The details builder still takes sortClause, so that argument stays as it is.

I am only renaming arguments at these three call sites, and I keep the values the same. I am not going to put the filtering into the screen or switch to GetRollCallHeadersQuery, even though a sibling control uses that. The last-active builder already expresses "newest header that is not completed", and FirstOrDefault still returns null when no roll call is active. The null check then skips the details load, as before.

The new OrderBy helper checks "DateCreated DESC" against the table's columns and throws for an unknown name, so the sort string has to stay a real column name. The sibling roll call control needs the same renames, and it also needs the move to the DAEIOBoard namespace and the FirstNameLastName enum name. A test should check three things: the newest uncompleted header is the one returned, its details come back in DisplayOrder, and having no active roll call gives a null header.